The IO-Link device identification read uses bare magic numbers. It requests index 0 and pulls the vendor and device ID bytes from positions 7 through 11 of the response, with nothing saying what those numbers mean. That makes the code hard to check against the IO-Link layout and easy to break when edited. The literals should give way to the project's named IO-Link constants, and behaviour should stay exactly the same.

Today the queue-building code enqueues a read transaction for index 0 with subindex 0 on the communication reference, then adds any additional reads the caller registered. When the response comes back and is at least 16 bytes long, it copies bytes 7 and 8 into m_ReadVendorId1 and m_ReadVendorId2, and bytes 9, 10 and 11 into the three device ID fields. A shorter response leaves the earlier values as they are. None of those numbers explain themselves. A reviewer has to know the direct-parameter page layout to see that 7–11 are the vendor and device ID positions.

My plan is to use IOLinkConsts, which the project probably already has or will get for this purpose. The index becomes IOLinkConsts.CINDEX_STANDARD, and the five byte offsets become CSUBINDEX_VENDOR_ID1, VENDOR_ID2 and DEVICE_ID1 through DEVICE_ID3. I'll leave the trailing subindex argument of 0 in the read call as a literal, because that is a whole-record read rather than a named field. I also won't touch the length guard of 16 and its comment, since the guard is about the response size and not a single field.

The important thing to confirm is that each constant's value matches the literal it replaces: CINDEX_STANDARD must be 0 and the subindex constants must be 7 through 11 in order. Otherwise the identity check silently reads the wrong bytes. A test should feed a 16-byte response with distinct byte values and assert which bytes land in each ID field. It should also check that a 15-byte response leaves the fields unchanged and that the first queued transaction targets index 0.